Several identifiers in the Android sign code are misspelled: the success event on the sign form fragment is `OnSignUploadSucess`, the memory helper is `InvokeCGCollect`, and there are local and constant names like `imageDelteButton` and `FragrementTag`. The spellings should be corrected so the code reads properly and is easier to search.

This activity subscribes to `_signFormFragment.OnSignUploadSucess` through the `ISignFormFragment<int, Entities.Sign>` interface to call `Finish()` on upload. Near the end of setup it calls `MemoryManagerUtils.InvokeCGCollect(true)`, which runs `GC.Collect()` and waits for finalizers when asked. Both names are typos. "CG" should be "GC", and "Sucess" should be "Success". The delegate type is already called `OnSignUploadSuccessEvent`, which makes the mismatch obvious. The fix is a straight rename at the declaration sites: the interface event, each fragment that implements it, and the static helper. Every subscriber and caller then has to follow. That includes the other sign activity, which calls `InvokeCGCollect(false)`, and the form fragment's camera and memory-print paths.

I'm not adding an obsolete alias. That would keep the misspelling alive, and because this is a compile-time rename the compiler will flag any caller I miss. Other files probably still need a look for stragglers. Log message text such as "OnSignUploadSucess()" is only a string, so it doesn't affect behaviour. No new test is needed. A clean build, plus unchanged behaviour for `Finish()` on upload success, is enough to pin it down.